Converting an Angle to text through its type converter ignores the culture the caller passes. Under a decimal-comma culture such as German, 12.5 degrees is not written as "12,5". Parsing the text back in the same culture then fails or gives the wrong value. Angle text should be written in the culture it is given, so that it round-trips.

The converter's ConvertFrom already hands strings to Angle.Parse with the supplied culture. The header comment says the converter can produce strings and InstanceDescriptor. There is a ToString(Angle, CultureInfo) helper further down, but the converter has no ConvertTo override of its own. String output therefore probably goes through the base TypeConverter path, which most likely calls the value's plain ToString and drops the culture. Reading is culture-aware and writing is not, so text made in de-DE does not parse back in de-DE.

I'll override ConvertTo. When the destination is string and the value is an Angle, it returns ToString(angle, cultureInfo). Every other case, InstanceDescriptor included, still goes to base.ConvertTo, so that behaviour stays the same. I'm not rewriting the ToString helper, because it already takes a culture. I'll update the header comment to say how strings are written. The test should get the converter through TypeDescriptor, write 12.5 degrees under de-DE, expect "12,5", and parse it back to 12.5. Because the test sits in a second file, SupportTests becomes partial.